When Date or DateTime field values already arrive as real DateTime objects, they are turned into text and parsed back. That round trip depends on culture and platform and can fail or shift values, notably when the server runs on Mono. Such values should be used as they are.

In the DWFieldType.Date and DWFieldType.DateTime branches the code always calls wert.ToString() and hands the text to Shared_Tools.DateTime_ParseExt, even when wert is already a DateTime. ToString uses the current culture's format, so the parse only works if DateTime_ParseExt happens to accept that format. The other changes in this work make things run under Mono on non-Windows systems, where the default culture and its formatting may differ. I'd rather not touch the parser. I'll add a type check: if wert is DateTime, use it directly, and keep the parse only for strings and other values.

After that, Date still keeps d.Date and DateTime still calls ToUniversalTime. The Kind of a passed-in DateTime now reaches ToUniversalTime directly, with no loss through a string. Tests should pin down that a DateTime input comes back unchanged, apart from dropping the time for Date and converting to UTC for DateTime. They should also confirm that string inputs still go through DateTime_ParseExt.